The party screen tests only check saving a party. Nothing covers moving between parties. A player with several parties moves through them with the left and right arrows, or by flicking a chara slot sideways. Both paths go untested, and the scene built for the tests probably lacks parts they need, such as the flick handler on the slot's change-chara button and the group's slide points. I want a test that opens the party screen with three parties and does three things. It pages right through all three and wraps to the first. It pages left and wraps to the last. It flicks a slot to bring in the next party, then taps that slot and checks that the chara list opens with the right rows. This matters because paging and wrapping are easy to break without anyone noticing.

Today the party tests open SQ_Party, let the screen settle, and check what gets posted when a party is saved. Nobody walks the other parties. PartySetCtrl has m_ArrowRight and m_ArrowLeft. PartyCharaGroupCtrl slides slots between parties. Each PartyCharaOneCtrl has an m_ButtonChangeChara that both opens the chara list and, probably through a flick handler, starts a slide. None of this runs under the tests.

The scene the tests build from type names has to supply what these paths touch. I think it does not supply them yet. In the parts table I'll give the slot's m_ButtonChangeChara a FlickInputCtrl. The slot's m_FlickCtrl has to be that same object, not a second copy, because otherwise a drag on the button never reaches the control the slot listens to. The shared-field table expresses exactly that, so I'll add the pair there. Its comment says it applies to "the scene's object", which no longer fits a type like PartyCharaOneCtrl that has several instances, so I'll reword it to "each object of the type named". PartyCharaGroupCtrl also needs three m_SlidePoints to slide between. A small cleanup in the scene builder goes along: the unused `script` local from AddComponent can go.

For the test, I'll feed PartyProxy.m_List three parties led by c00001, c00011 and c00021, with groups g001 to g003, plus the usual chara list. I'll wait until SQ_PartyCtrl exists and m_ClickLock is clear. Then I'll tap right, right, right, left, waiting out the click lock after each tap. After each one I'll read the leader of slot 0. The expected sequence is c00011, c00021, c00001 (the wrap forward), then c00021 (the wrap backward). Driving the taps from an array keeps all four steps in one assertion, so a failure shows the whole path.

The flick is the trickier case. I'll run one frame first so the event system is ready. Then I'll drag the m_ButtonChangeChara GameObject under slot 0 by -200 on x through StandInInput, release, and run until group.IsComplete. Starting from Rei's party, a left flick should wrap to party_no 1, so I'll assert on m_PartyVO.party_no. I'll then tap the same button to check that the slot still works as a button after the slide, and that the list lists the other two charas, c00011 and c00021. Finally I'll assert that ScreenRun.Errors() is empty, so any error logged along the way fails the test.

The new input code needs UnityEngine.EventSystems and UnityEngine.StandIn in the usings. The existing pattern with ScreenRun.Finish in a finally block stays as it is.